The structural model cannot be written to IFC as a structural analysis model today. Nodes are meant to become point connections, but frames and areas have no IFC form yet, so an exported analysis model is missing its members. Frames should export as curve members between their end nodes' connections, with the right orientation and a material profile. Areas should export as shell surface members with their thickness and material. Each area should also add its face to the slab geometry of the storey it sits on. Dummy elements should be left out when the export options ask for that.

Right now a StructElem holds its section index `dic`, its node ids, its end releases and offsets, and it can give its orientation plane. It has nothing that turns it into an IFC object and keeps no link to anything made during an export. On the node side I am adding a connection field, `coy`, and a method that builds an IfcStructuralPointConnection with a boundary condition. The elements are the other half: without them, the analysis model holds bare connections and nothing between them.

For frames I want a virtual method so subclasses can override it. It looks up both end nodes, reuses the connection already stored on each node when there is one, and builds it otherwise. That way a member and the node export share one connection and nothing is duplicated. The member's local z comes from `OrientationPlane().ZAxis`. If either end is missing or the plane is invalid, I return null and skip the element instead of writing broken geometry. For SAP elements I ask the unclearly named `__nb50c70715eb4c08cb9cacfe3` for the predefined type and use its string output as ObjectType when it is not empty.

Materials and profiles are where duplication would pile up, since many frames share one section. So I key an IfcMaterialProfileSet on `dic` in the shared IfcObjectRegistry and also record the IfcMaterialProfile there. I store the entry even when it comes out null, because the section has no material or its profile gives no IFC definition. The same bad section is then not rebuilt for every frame that uses it; those members just get no MaterialSelect. Materials go through `createIfcMaterial` with the same registry, so they are shared too.

Areas need two things. The first is an analysis surface member: the caller passes the vertex points, I drop the nulls, and I require at least three. I close an edge loop over them and make a SHELL member whose material layer has the area section's thickness. The second is physical slab geometry. Here I take the area's node locations, find the lowest z, and pick a holder. The chosen holder is the last one whose storey elevation is at or below that z plus the model tolerance `ctc`. If none qualifies, it falls back to the first holder. This only gives the nearest storey below if the holders come in ascending elevation order, which the caller probably guarantees but I need to check. The face goes into a connected face set per area section in that holder's `mSlabsInternal`, so the slabs can be built per section afterwards. With no holders, or for a dummy element under IgnoreDummyElements, nothing happens.

I keep the last exported member in `dfe` and the slab face in `dfd`, so later steps such as loads or grouping can find what the element became. Beyond this class, the model-level export code has to call these methods, and the registry needs its MaterialProfileSets and MaterialProfiles dictionaries. The step ids list I pass to the node method while building connections here is thrown away. Whoever collects node ids should probably do so in the node pass itself.

Tests should check four things. A frame's curve member uses the very same connection objects as its nodes' `coy`. Two frames on one section share a single profile set. A section with no profile leaves MaterialSelect empty and does not break the export. Dummy elements are skipped only when the option is set. For areas, a test should check that fewer than three points gives nothing, that an area lands on the right storey at and just above an elevation, and that two areas with the same section on one storey end up in one face set.